The enriched-actualization code has no single representation for a yes/no answer. This summary component checks NO through its own enum, while other pages and analytics use yet another one. Every statement's answer should be read through one shared answer type. Then a NO, or an unanswered state, means the same thing everywhere, and the summaries and analytics stay consistent.

Right now the summary getter returns an empty string when Step.QuestionStatement.Answer equals YesOrNoEnum.NO. Any other value goes on to counting, and that includes an unset answer. Other places test the same idea through AnswerDomain.Empty, AnswerEnumeration.NotSet, or AnswerState.UNKNOWN. The statements' Answer now appears to be typed as AnswerState, from prinevio.Sources.Model.StatusUpdate.Declaration. So this comparison has to use AnswerState.NO, or it probably won't compile.

The fix is small. I import that namespace and compare against AnswerState.NO, and the behaviour stays the same: only NO hides the summary, and NOT_ANSWERED still counts, as the comment says. I won't add a special branch for the unanswered case, since doing so would change what users see. The sibling components and the analytics events switch to AnswerState as well. A test should pin down three cases: NO gives an empty summary, NOT_ANSWERED still produces the count, and YES produces the count.